The test that checks final rankings (by score, with ties going to the share of notes played) spawns three AI fighters by hand into whatever scene happens to be loaded, then destroys them itself. It should instead run inside a proper arena match like the other in-process tests, so its result does not depend on leftover state or test order.

Right now ResultsGoByScoreAndTiesByTheShareOfNotesPlayed calls GMode.AddAI three times at fixed positions, fiddles with the private totalScore field, checks GMode.GetSortedPlayersByHigherScore, and then destroys the three game objects and steps the engine once to clean up. That relies on a usable scene already being loaded, and the manual teardown is easy to get wrong if an assertion fails first. InProcess.Match(3) already boots, loads Arena_1, runs until the song plays and hands back the fighters with their AI switched off, so only the test changes them. I'll use that and drop the hand-made cleanup, since the next test's own setup reloads the scene anyway.

I still assign MusicSheet.song after building the match. Match runs the song before returning, so I think setting it earlier could be overwritten. I'm assuming the returned array holds only the three fighters, in slot order. The test must still show a and b tied on score, c ahead through its kill, and the order c, b, a.